The folder picker in GetExportDirectory keeps its dialog in a local named SaveDialog. The name is misleading, since this is a folder browser and not a save-file dialog, and its PascalCase breaks the usual camelCase rule for locals. Rename it so the code reads accurately. The dialog text, last-folder preselection and remembered directory must behave exactly as they do now.

GetExportDirectory creates a FolderBrowserDialog and sets its description. If LastCsvExportDirectory still exists, it preselects that folder. It returns null on anything but OK. Otherwise it saves the chosen path to CsApplicationConfig and returns it. The local holding the dialog is called SaveDialog. That name suggests a SaveFileDialog, and it is PascalCase like a type or member. I'm renaming it folderDialog, which says what it is and fits camelCase local naming. I am not restructuring the method, for example by wrapping the dialog in a using block. That would change how the dialog is disposed, and this is meant to be a pure cleanup.

Every use of the variable has to change together: Description, SelectedPath in the preselect branch, ShowDialog, the config assignment and the return. A missed one will fail to compile, so nothing slips through silently. The same tidy-up also touches another export file, where redundant double casts and a temporary suffix variable go away. There is no new behavior for a test to pin down. A manual check that the preselected and remembered folder still work is enough.